Placeholders written as ? only pick up their value by position in WHERE comparisons. Elsewhere, such as INSERT … VALUES (?, ?) with parameters named differently, the lookup finds nothing. Positional ? parameters should resolve the same way wherever a parameter is looked up.

Right now ParameterLookup.Find matches only by name, ignoring case and a leading @, and returns null otherwise. The rule that a ? numbered @0, @1, … falls back to the parameter at that index lives in just one caller, the WHERE comparison code. It parses the number after the first character and indexes into the list. Every other caller of Find, probably including the INSERT values path, gets null for a ? whose generated name matches no supplied parameter. Rather than copy that fallback into each caller, I'll move it into Find, where every lookup benefits. The comparison code then just calls Find and keeps its existing "No value was given for parameter" error when the result is null.

In Find I'll trim the leading @ instead of taking Substring(1), which is consistent with how names are compared. A name match still wins over position. Non-numeric names, and indices at or beyond parameters.Count, still return null. The customer-seeding test should insert with VALUES (?, ?) and parameters named a and b, to pin the positional path outside WHERE.